The PDF object writers build their dictionaries and helper structures in local variables with meaningless names such as d1, d2, d3, arr, temp, example and writer1. In the tiling-pattern writer, nothing in the names says which dictionary is the pattern itself, which is Resources and which holds the XObject entries. That makes the code hard to read and check against the PDF specification. The locals should have names that say what PDF structure each one holds. The bytes written to the output must not change at all.

The pattern object's write method opens with the object header and then builds a Dictionary called d1. It sets Type to Pattern, PatternType, PaintType and TilingType to 1, and takes BBox, XStep and YStep from the size of _internalImage. It also builds an array, arr, holding the six components of _matrix, and stores it under Matrix. Next comes a second dictionary, d2, holding ProcSet, and a third, d3, that maps the image's resource name to a Reference. d3 goes into d2 under XObject, and d2 goes into d1 under Resources. At the end, stream.Write(writer,d1) writes the content stream with d1 as its stream dictionary. The code works. The trouble is that to know what d2 means I have to follow where it is inserted, and the nesting is exactly where mistakes would hide.

I rename the locals after the PDF keys they stand for. d1 becomes dictionary, because it is the object's own stream dictionary and the other writers use the same convention. arr becomes matrix. d2 becomes resources, and d3 becomes xObjects. procSet already has a good name, so it stays. The name matrix sits next to the field _matrix. The underscore prefix keeps them apart, and the name says what the array is. I also considered helper methods to build Resources or Matrix. That would restructure the code rather than clarify it, and the other writers would not match. A plain rename keeps every call in the same order with the same arguments.

The other writers get the same treatment so the codebase reads the same throughout. The image XObject writer's d1 becomes dictionary, and its CCITT parameters dictionary becomes decodeParms, after the DecodeParms key. The URI action's d1 becomes dictionary. The ToUnicode CMap builder's example and writer1 become cmap and cmapWriter. The stream writer's d1 becomes dictionary, and its temp buffer becomes content. I need to rename every use inside each method. In the image writer, the switch branches add to the dictionary from several places, so one missed reference would fail to compile. The compiler will catch those. The thing to watch is that no new name clashes with an existing local or field in the same scope.

There are few edge cases, because behaviour is unchanged. The order of the Add calls stays the same, so the dictionary serialises its keys in the same order. WrapBound is still set to 1 on the same dictionaries. The CCITT case declares decodeParms inside a switch section, where d2 was declared before. I should check that no other section in that switch declares a local of the same name, since C# switch sections share one scope.

For testing, the right thing to pin down is byte-for-byte output. A document with a tiling pattern, a JPEG, a CCITT and a Flate image, a URI link, and text that needs a ToUnicode CMap should produce output identical to what the code produces today. This is best checked with encryption off, and again with a fixed key if the test harness allows it.